When the stored login has expired, the server refuses the queue snapshot, yet the app swallows the failure and keeps showing the connection as connected with a stale, empty queue. The home screen's status should read "Rozłączono" so users know the data is not current.

Right now the dispatcher wraps the queue snapshot fetch in a try/catch whose catch block is empty. When the server rejects the request, for example because the token is expired, nothing is emitted. Whatever status was last published stays on screen, probably "Connected". The rafts list is then stale or empty while the UI claims all is well. I could rethrow instead, but that would probably break the observable pipeline, and the UI would still learn nothing useful. It is better to publish a ConnectionInfo with ConnectionStatus.Closed and the client's SubscriberAddress on m_subject, so ConnectivityStatusViewModel maps it to its disconnected text through the normal path.

The test stores a user whose token TokenManager issues already expired (lifetime -1). It starts the app and waits for HomePage. Then it waits for ConnectivityStatusViewModel.Status to equal "Rozłączono" and asserts HomeViewModel.Rafts is empty. This pins down that a refused snapshot shows as disconnected rather than connected. I still need to check how other statuses emitted after reconnection interact with this one.